After merging two games, the index the caller holds for the kept game can point to the wrong entry in the game list, or past its end, probably when the merged-away game sits before it. The kept game's index must stay valid until the list is reloaded.

MergeGames moves the other game's sessions into the kept game with DatabaseEngine.MoveSessions, saves it with UpdateGame, then calls the class's own DeleteGame(otherIndex). That helper probably also removes the entry from GameList. If it does, every later entry shifts down by one. When otherIndex is lower than index, the caller's index, such as the dialog's _Index, then names a different game, or runs past the end if the kept game was last. I could have MergeGames return an adjusted index. A simpler fix is to delete only the database row with DatabaseEngine.DeleteGame(other.ID) and leave GameList alone until the next Load. I'll update the doc comment to say so.

One catch: until that reload, GameList still holds the merged-away game, and it may show stale totals. Callers such as the main window probably need to reload after a successful merge, and I still have to check that they do. A test should merge a game into one at a higher index and check three things: GameList[index] is still the kept game, the other game's ID is gone from the database, and after Load only the merged game remains, with the combined time.